The wrapper methods in the Udon extern modules that call into the native runtime name their argument-pointer buffer `intPtr2`. The name says nothing about what the buffer holds. It also sits next to `intPtr3` and `intPtr4`, which are result pointers, so a reader can easily mix up arguments and return values. I'd like the argument buffer in these call sites, such as GetExternFunctionParameterCount and GetExternFunctionDelegate on the slider event wrapper, to have a name that says it holds the call's arguments. The change should be consistent across the module wrappers, and behaviour must stay exactly the same.

Each wrapper method follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and sets up an `exception` slot. It then prepares a pointer to the argument slots: a stackalloc of IntPtr sized to the parameter count, or null when the method takes no parameters. That pointer is cast to `void**` and passed to il2cpp_runtime_invoke, together with the method resolved through il2cpp_object_get_virtual_method, or, in the constructors, the constructor's method info directly. In this file, both GetExternFunctionParameterCount and GetExternFunctionDelegate allocate one slot and fill it with the signature string converted by ManagedStringToIl2Cpp. The result comes back as `intPtr3`, and the delegate path copies it into `intPtr4`.

The problem is readability, not behaviour. `intPtr2` is just the next number in a counter-style series, so the argument array and the returned pointers look like interchangeable temporaries. Renaming the array to `args` makes its role clear at the declaration, at the slot write, and at the `(void**)` cast in the invoke call. I am leaving `intPtr3` and `intPtr4` alone here. They are result values with their own flow into unboxing or delegate construction, and renaming them would widen the change beyond the one variable that is confusing.

I considered going further, for example replacing the pointer arithmetic `(ulong)args + 0uL * sizeof(IntPtr)` with plain indexing, as some sibling wrappers already do with `args[0]` or `*args`. I'm deliberately not doing that. This change should be a pure identifier rename that obviously preserves semantics, so the slot writes keep their current form. Unifying the write style can be a separate step.

The same rename has to be applied everywhere the pattern appears, or the codebase ends up half-converted and harder to read than before. That covers the zero-parameter getters where the pointer is null (get_Name and the Type getter), the two-slot constructors that take the component getter and the blacklist, and the single-slot signature methods. Several sibling module files have exactly these shapes, and probably other module wrappers do too. I need to search for every `intPtr2` declared as an `IntPtr*` and rename each declaration together with all of its uses in the same scope. I must also make sure no method already has a local or parameter named `args` that would collide. Nothing outside each method body refers to these locals, so there is no signature or API impact.

No new test logic is needed, because behaviour is unchanged. The meaningful check is that the project still compiles, since a missed use of `intPtr2` would fail the build. Existing calls into these wrappers should behave the same. GetExternFunctionParameterCount should return the same count for a known signature. GetExternFunctionDelegate should resolve a delegate. The constructors should still pass the component getter in slot zero and the blacklist in slot one.